Danmaku display modes are named differently by every provider: Scroll, Right, Rtl, RTL, Ctl, Btm, ST, SB and Chinese labels. All providers should share one set, Top, Bottom and Normal, so the renderer treats them alike. Tucao's scrolling comments should come out as TextMode.Normal. Tucao's id parsing should also pick up an episode part number ("p2" or "/p2") after the video id, so multi-part videos can be addressed.

The Tucao provider maps mode 5 to Top, mode 4 to Bottom, and everything else to TextMode.Scroll. That is the only scrolling name left in this file once the enum settles on Top, Bottom and Normal. The other providers are moving to the same three names, so here I only change the fallback to TextMode.Normal. The 5 and 4 arms stay as they are.

Both the URL parser near the top and GetComments use the same pattern: a non-digit or word boundary, a run of digits, then a non-digit or end of string. For "tucao:c12345p2" the vid is 12345 and the "p2" is discarded. I extend both patterns identically with an optional, case-insensitive "p" (optionally preceded by "/") and a named group seq for the part number. Keeping it optional and named means vid still comes from Groups[1], since .NET numbers unnamed groups before named ones, and ids without a part still match as before. Whether seq is read anywhere still needs a look. Tests should check that "tucao:c12345p2" gives vid 12345 and seq 2, that "12345/P3" gives seq 3, that a bare id leaves seq empty, and that mode values other than 4 and 5 come out as Normal.